The working-time section of the weekday report code is hard to read because the seven per-weekday flags have names that do not say what they mean. The Monday flag is called useArbeite18WochenTag, and the other flags carry the same unclear "useArbeite18" prefix, so it is easy to pair a flag with the wrong day's duration. I want each flag's name to state plainly which weekday it belongs to and that it means "works on this day". Output must stay exactly the same: a formatted duration for positive minutes, and "-" otherwise.

The method keeps seven booleans and seven TimeSpan values, one pair per weekday. It loops over the configured days. For each WorkWeekDay it sets the flag to day.WorkTime > 0 and sets the TimeSpan from TimeSpan.FromMinutes(day.WorkTime). After the loop, each formatted string is Evrolor.Common.TimeSpanUtil.getTimespanFormatted(duration, bSelected) when the flag is true, and "-" when it is false. The logic is fine. The problem is that the flag names say nothing useful. useArbeite18WochenTag is the Monday flag even though "WochenTag" just means weekday, and the "useArbeite18" prefix on all seven flags has no clear meaning. A reader has to follow the if/else chain to learn which flag guards which day.

I want names that match the German names already used for the durations, arbeitstagMontag through arbeitstagSonntag, and that say what the value is: whether the employee works that day. So the flags become arbeitetMontag, arbeitetDienstag, arbeitetMittwoch, arbeitetDonnerstag, arbeitetFreitag, arbeitetSamstag and arbeitetSonntag. Each name now reads naturally in the ternaries, as in "arbeitetMontag ? formatted : "-"". Nearby services get the same kind of cleanup: StrWstr becomes StrWert, htr becomes ergebnis, temp3 becomes bisherigeSumme, dux becomes datum, lend becomes legende. So a plain German descriptive name fits the convention I'm applying across the codebase.

The code suggests a bigger option: fold the seven flag/TimeSpan pairs into a dictionary or array keyed by WorkWeekDay and format them in one loop. That would also remove the repetition. But the seven formatted strings are separate locals, and code after this point probably reads them one by one, so a restructure would change more than readability. I'm keeping this a pure rename so the behaviour clearly cannot move. The arbeitstagSzmstag spelling of the Saturday duration also stands out, but I'm leaving it for a separate pass so this change stays limited to the flags.

The edge cases the existing comments describe must survive unchanged. A day with zero minutes, or no entry at all, keeps its flag at false and shows "-". If a weekday appears more than once, the last entry overwrites both the flag and the duration, so the last entry wins. bSelected is still passed through to the formatter unchanged. Because only identifiers change, the comparisons, the FromMinutes conversion and the Saturday branch that uses arbeitstagSzmstag all stay exactly as they are.

All seven flags are locals in this method, so the rename is contained. I'll check that no later part of the method, such as the historical working-time branch guarded by IstHistorischeArbeitszeitAktiv, still refers to an old name. The compiler would catch any missed spot. There is a risk of a copy slip when renaming, for example Dienstag's ternary pointing at arbeitetMittwoch, so I'll check each ternary against its own day's TimeSpan.

A test should build a list of work days and check the seven formatted strings. A day with positive minutes should format its own duration, for example 450 minutes formatting like 7:30 on Monday. A zero-minute day should give "-". A weekday with no entry should give "-". A duplicated weekday should reflect the last entry. Saturday and Sunday deserve their own cases, since they are the days most likely to be empty and Saturday uses the differently spelled duration variable. If such a test exists, it should pass unchanged.